The save methods return their result codes as bare numbers: 1000 when the model is missing, 1002 on success and 1003 when the save fails. Readers have to remember what each number means, and these numbers can drift from the codes defined elsewhere. The same outcomes should be reported through the project's named error-type values.

This save method calls `res.Set` with hard-coded integers. It passes 1000 when `model` is null and 1002 after a successful write, where `UploadConfigManager.RemoveCache()` runs first. It passes 1003 when the write fails. The same literals are repeated across many manager classes. I am replacing them with casts of the `ErrorType` enum: `HandleError` for the missing model, `IsSuccess` for success, and `SystemError` for the failed save. Some files spell it `Enum.ErrorType`, depending on their usings.

I am assuming those enum members carry the same values the literals had, so clients see the same codes. That needs confirming against the enum's definition. If the values differ, the codes returned to callers change, and any client comparing against 1000, 1002 or 1003 would break. The messages, data and the last `Set` argument stay exactly as they are. A test should call the save with a null model, then with a save that succeeds and one that fails, and check the returned code for each path.